When a message is logged before any debug console exists, the console that gets created for it breaks in OnGUI because it has no skin assigned. As a result, early log messages never show up. The console should still draw and list those messages, using the default GUI look.

Right now OnGUI always assigns ConsoleSkin to GUI.skin. It also draws the message label with ConsoleSkin.GetStyle("ConsoleStyle"). That works for a console placed with its skin set in the inspector. A console created by the instance getter, though, probably because Log is called before any console exists, has no ConsoleSkin. The label call then dereferences null and the frame's GUI fails, so messages logged early are never drawn. I could make the getter load or assign a skin, but that needs a skin asset to exist somewhere. Guarding inside OnGUI is simpler and local. I only set GUI.skin when ConsoleSkin is non-null, so the default skin stays in place otherwise. For the label I fall back to the ConsoleStyle field when there is no skin.

I still need to check that ConsoleStyle gets a usable value on a getter-made console. If it stays null, I should check how GUILayout.Label handles a null style. The test should log a message with no console present, step the engine in the menu, and assert that a drawn label contains that message text.